Nothing in the Moshlings test suite checks what a returning player sees when they tap a daily egg that is ready in the Sanctuary. The player should get the "Keep tapping to crack the egg open!" tutorial message. A regression here would leave players unsure how to hatch the egg. I want an end-to-end test for this: a returning player with a ready daily egg taps the egg in the Sanctuary, and the test expects that exact message to appear.

One existing test in MoshlingsTests already sets up a ready daily egg before starting the scene. It does this inline: it persists an EggModel under PersistanceKey.EGG_INVENTORY with a timestamp one day in the past, the MOSHLING_EGG_SPRITE_PATH sprite, and ItemType.MOSHLING. The new test needs the same setup, so I'll pull that persistence call out into a small private static helper and call it from both places. The old test then behaves as before. The alternatives are copying the call or building the egg from a different path, and both risk drifting away from the state the hatching test depends on.

The new test calls RegisterEggPrefabs first, as the egg tests probably need the prefab present. It starts the game with the ready egg and a plain GameScene.ReturningPlayer, since no moshling list is needed here. Then it waits for the SanctuaryPlayAreaController, finds the EggHatchController under it, and taps at that controller's transform position.

The assertion should pin down the user-visible result and nothing about how it is produced. So the test checks that some Text object named "MessageText" shows exactly "Keep tapping to crack the egg open!". It uses Engine.RunUntil with a 200 limit because the tutorial may appear a few frames after the tap. If the message text or the label name changes, this test should fail on purpose. I still need to confirm that the Linq and UI Text namespaces are already imported in this file.